Every caller of the table helper functions in Module_JK_Tabele has to spell out the filter, the sort order and the configuration-database flag, even when it only wants a plain query against the main database with no filter and no sorting. This makes ordinary calls to Tabela_Select, Tabela_WykonajPolecenie, Tabela_WykonajPolecenie_ExecuteReader and Tabela_Insert long and repetitive. Callers should be able to leave these trailing arguments out and get the usual behaviour: no filter, no sort, main database. Existing calls must keep working unchanged.

Right now Tabela_Select takes _filtr, _sortuj and _Czy_Konfiguracja as required parameters, and only _proba_Nr, the retry counter, is optional with 0. Tabela_WykonajPolecenie, Tabela_WykonajPolecenie_ExecuteReader and Tabela_Insert also require _Czy_Konfiguracja before the optional _proba_Nr. So a caller that wants the common case still has to pass "", "" and False by hand. The friction is only in the signatures, not in what the functions do.

I'm making these trailing parameters Optional, with defaults of "" for the filter and sort and False for _Czy_Konfiguracja. False fits because the bodies branch on If _Czy_Konfiguracja to pick the configuration connection, so False means the normal database. Whether an empty _filtr or _sortuj really leaves out the WHERE and ORDER BY clauses depends on how Tabela_Select builds its SQL, so I still need to look at that. I'm choosing optional parameters over overloads because VB requires every parameter after an optional one to be optional too, and _proba_Nr already sits at the end. That makes defaults the smallest change that fits, and it keeps one body per function. The order of the parameters stays the same, and _proba_Nr keeps its default of 0, so every existing positional call binds exactly as it does now.

One thing to check: the module may call itself recursively for retries, passing _proba_Nr + 1 together with the other arguments. Those calls still compile. Because optional defaults are compiled into the calling code, any separate assemblies that call this DLL do not need to be rebuilt against the new version. A test should call each function with only its required arguments and confirm that the result matches an explicit call passing "", "" and False.